When a new event is created from an existing one, the timing and printing choices preselect index 0 through a bare number. That hides the meaning: "keep what the source event uses". The defaults should read by intent so the selection logic is clear and cannot drift. Behaviour must stay the same.

Right now the new-event form sets CmbTemposNovo.SelectedIndex to 0 when there is a source event (origem) and to 2 otherwise. It sets CmbImpressaoNovo.SelectedIndex to 1 without a source and to 0 with one. The 0 in both places is probably the "same as the source event" entry at the top of each item list, but nothing in the expression says so. I want that index named. This fits the cleanup nearby, where camera property numbers become Edsdk names.

Where the names are defined still needs a look. They must equal 0 and sit next to the list construction, so reordering the ComboBoxItem lists forces a look at them. The 2 and 1 fallbacks stay as they are. A test should pin down the selections: with a source, both combos pick the "same as source" entry. Without one, timing selects index 2 and printing selects index 1.